Once a lobby starts, nobody gets a player character. Neither the hosting player nor a client that connects ends up with a player object, so the example can't move anyone. Every participant, host and each client, should get their own spawned player when they connect.

Right now OnServerStarted only logs "[UNET] Server Started" when the log level is Developer. The client-connect path republishes the member's "clientId" through SetMemberData so the other members refresh their mapping, and then stops. Nothing creates a player, so the character prefabs in Characters.playerObjects are never used. SpawnPlayerRpc already exists and takes a client id, so I'll call it in both places. For a connecting client I pass its clientId right after the member data is published. For the host I pass NetworkManager.Singleton.LocalClientId in OnServerStarted, because the host never goes through the client path. A comment should say this, so nobody adds a second host spawn.

Edge cases: a member who reconnects inside the timeout arrives with a new client id and probably goes through the same path, so SpawnPlayerRpc needs a look for duplicate players. After Disconnect, joining another lobby should spawn only the local player. A test should check that Ada, as host, has a movable player after StartHost, that Bob gets one on joining, and that after accepting Carol's invite Ada moves her own player.